In the shop, the ship panel shows the coin and dollar buy buttons, their price texts, and the upgrade button all at once, whatever the ship's state. A ship for sale should show only its buy buttons and prices. An owned ship should show only its upgrade button, so players are not offered actions that do not apply.

The scene setup builds the shop by hand. BtnBuyCoinS, BtnbuyDolaS, TxtCoinS, TxtDolaS and BtnUpgrade sit outside LockObj and UnlockObj. Those two objects are probably what the shop controller toggles when the selected ship is locked or unlocked, so the buttons stay visible no matter which state is active. I could add more SetActive calls in the controller. The simpler fix stays in the scene: reparent the four buy elements under shop.LockObj and BtnUpgrade under shop.UnlockObj. Then the existing toggling handles them through activeInHierarchy. I pass false to SetParent so the local layout values are kept rather than recomputed.

I still need to check that the controller really toggles LockObj and UnlockObj on every ship change, including the first display when the shop opens. A test should open the shop on owned ship 0 and expect the upgrade visible and the buy buttons hidden. It should then swipe the scroll loop three times to index 3, a ship for sale, and expect the reverse.